The camera code wraps some float expressions in explicit float casts, for example the stage-start camera distance. The operands are probably already float, so the casts do nothing and only add clutter. Remove them so the constants read plainly, with values unchanged.

In CCameraStageStart, CAM_DIST is PjGlobal.SCALE_1 times -10.0f, wrapped in a (float) cast. The literal has the f suffix, so the product is float as long as SCALE_1 is a float or an integer type. In either case the cast changes nothing. I still need to check SCALE_1's declaration. If it were a double, the cast would be required, and dropping it would stop the const from compiling rather than quietly change its value. The constant stays a compile-time float const, so CAM_CHASE_LEN, DEF_FOVY and the code that reads CAM_DIST keep the same meaning.

The same cleanup belongs in CCameraScroll's camera_dist_tbl entries and its MOVE_RATE and chase_len expressions. In CBlockManage there are redundant casts as well, such as (uint)0 and the SModelData and Vector3 casts. It is better to fix them all together so the style stays consistent. Keeping the casts for safety would only hide real type mismatches. No behaviour test is needed. A clean build, and checking that the camera still starts at the same distance, confirms that nothing changed.